The 3D view sizing code in TouchGraphicsControl spells the 23:32 aspect ratio as a chain of redundant double casts. This makes a simple ratio hard to read next to its explanatory comments. Please tidy those expressions so the ratio reads plainly, without changing the computed sizes.

Right now the width is computed from tempHeight by dividing by (double)((double)23 / (double)32), and the clamped height is ThreeDWidth times that same expression. Every cast is noise. One double operand is enough to force floating-point division, and the outer cast applies to a value that is already a double. Writing 23.0 / 32 gives the same 0.71875 and keeps the (int) truncation exactly where it was. The comment examples still hold: 230 gives 320, and 300 gives 215.

I could pull the ratio into a named constant, but it appears only twice and the comments already explain it, so I'm keeping it inline and local. The branch logic and the tempWidth > width comparison stay untouched. A test should pin the two comment examples and one case on each side of the clamp, to confirm the results are bit-identical.